Keyboard keys and gamepad axes don't reliably drive the vehicle and crane inputs. Players expect to press a bound key or push a stick and have the control respond, for example driving, steering or turning the hook, just as the on-screen HUD sliders and buttons do. Custom bindings chosen in the key settings are also lost: after a restart every input is back to its default key or axis. Key and axis control should work next to the HUD controls without fighting them, and rebinding should persist.

The input definitions carry a uiValue that components read through the analog input lookup. WbVehicleInput, for instance, maps 0.5..1 to 0..1, and the hook rotation treats anything above its threshold as movement. The part of WbInputManager I'm touching has no step that turns a held key or axis into that value. The definition also has default key code names without resolved codes, and nothing reads back what the setKeyCode, setAltKeyCode, setAxis and setAltAxis setters save.

I'll add an Update to WbInputManager that checks each definition every frame. An input counts as held when its key or alt key is down, or when a bound axis reads above 0.55. The obvious approach is to write held ? 1 : 0 into uiValue every frame, but that would pin a HUD slider at 0 whenever no key is down. So I keep the last key/axis state in axisActive and write uiValue, saving lastUIValue first, only when that state flips. Pressing a key gives 1 and releasing gives 0, and between changes the widgets keep their own values. Whether Input.GetAxis copes with an axis name that isn't configured still needs a look.

During registration I'll resolve defaultKeyCode and defaultAltKeyCode from their names first. Then I'll read the saved bindings from PlayerPrefs under "input_" plus the id and "inputAlt_" plus the id. A value starting with "axis_" goes to setAxis or setAltAxis with the prefix stripped. Any other non-empty value goes through convertToKeyCode, and an empty one leaves the default in place. Tests should cover: a held key gives 1 and release gives 0, a slider value survives frames with no key change, an axis just past 0.55 counts as held, and both kinds of saved binding come back.